The test ChooseAllChoosesTheTransfersAllCribsBringsIn sets up cribs 814 and 815 and their stations, but those crib numbers probably collide with fixtures other tests create in the same shared site database. The test then depends on which tests ran before it. It should set up cribs and bins that belong to it alone, so it passes on its own and in any run order.

The test puts cribs 814 and 815 into CRIB with INSERT IGNORE. It then inserts two STATION rows, '814-CTA1' with BinQuantity 10 and '815-CTA1' with 0, both holding item CTA-I1. It schedules a transfer of 3 between them and checks that the ALLCRIBS command lists that transfer's row. INSERT IGNORE means that if another test already made crib 814 or 815, this one silently reuses that row, name and site included. The STATION insert is a plain INSERT, so a bin that already exists from elsewhere probably makes setup fail. Stock or transfers left by other tests on those cribs could also change what the grid shows. I still need to look through the other tests to confirm that 814 and 815 are used elsewhere and to choose numbers no one else takes.

The fix is to move the test to a pair of unused crib numbers, 836 and 837. The crib numbers, the CribBin keys and the bin arguments to ScheduleTransfer all have to change together, because the CribBin text is built from the crib number. A fixture shared by several tests would also work, but that is a larger refactor than this one test needs. The assertion stays as it is: the transfer's row must still appear under ALLCRIBS, and now it can be set up no matter what ran first.